When an eDoc's only document is an empty zip, the viewer ends up with no document selected. Opening the "Firmas EDOC" tab then fails instead of showing the eDOC page. The tab should open in that state and display groupFirmaEdoc, as it already does when no document is loaded.

When the "Firmas EDOC" tab is selected, the handler hides the active control and shows wbEdoc. It hides groupFirmaEdoc only if docus is non-null, IndiceDocumentoSeleccionado() is below docus.Count, and that document's EsEfirma is true. That check covers a missing docus and an index past the end. It does not cover a negative index. When nothing is selected, which is probably what happens after loading an eDoc whose single document is an empty zip, the index is likely negative, so docus gets indexed out of range and the tab fails to open.

I'll add a lower bound so the index must be at least zero before docus is indexed. That keeps the existing fallback of leaving groupFirmaEdoc visible, and I'll update the comment to say the case covers "no document selected" as well as "no document loaded". A test should load an eDoc containing only an empty zip, select the PestEDoc ribbon page, and assert that groupFirmaEdoc is visible.